When a GUIDocker's dock list contains an entry whose object cannot be found, or an entry that names no dock place, the items listed after it are not docked. The docker should report the missing object once, scale a place-less item without moving it, and still dock everything that follows.

GUIDocker walks its dockItems strings, which pair an object name with a place after an underscore, as in "Box_RD". When the named object is missing it logs "The object … has not found". The symptom is that later entries go untouched, so the loop probably bails out at that point. An entry with no underscore, such as "Plain", probably trips over parsing the place part. I want each bad entry handled locally: log once and continue past a missing object. A name without a place should still be found and scaled but not repositioned, rather than making the docker give up on the rest.

The test builds a page holding a docker, a place-less child and a child to dock, then lists "Ghost_LT", "Plain" and "Box_RD" in that order. After one frame it should pin exactly one Ghost error, a 0.75 scale on Plain with its position still at zero, and Box moved to x 2.4.